The COM wizard test repeats the same dialog-driving block twice: once to cancel while the wizard wakes /dev/ttyUSB7, and once to try /dev/ttyUSB99 and press "Goto Default". The two copies have already drifted. The explanation of why the clicks are deferred appears in only one of them, and only the cancel case keeps hold of the wizard instance it later asserts on. I want the "open the wizard on a port, try to connect, then press a button" sequence written once and shared, so that further wizard scenarios are cheap and consistent. Every assertion should behave exactly as it does now.

Right now the test drives the COM wizard twice by hand. Each time it sets Harness.OnDialog to a handler, sets the text of CB_COM_COMWIZARD, and uses f.BeginInvoke to click BTN_TRY_COMWIZARD and then a second button. It then calls TSMI_COMWIZARD_MAINFORM_Click on main and clears OnDialog. The first copy also casts f to COMWizard and assigns it to the outer wizard variable, which later checks use. The second copy doesn't keep the form at all. Only the second copy has the comment saying the clicks run outside the harness's timer tick so that a message box can be closed. Apart from the port and the final button, the two blocks differ only in whether the form is kept and in where the comment appears.

I'll fold this into a local Func<string, string, COMWizard> called tryThen, taking a port and a button name. Inside it, the handler captures the shown form into a local, sets the combo text, and defers both clicks through BeginInvoke. After that the helper calls the menu handler, resets OnDialog to null, and returns the form. Returning the wizard keeps the cancel case working, since it can write `wizard = tryThen(...)` and keep its assertions unchanged. The Goto Default case simply ignores the return value. I'm choosing a local lambda over a private test method because it closes over main and the Harness state already in scope, and this sequence is only used inside this test.

The ordering has to stay as it is. OnDialog must be set before the menu click, and it must be cleared only after Harness.Call returns, which happens once the dialog has closed. The clicks must stay inside BeginInvoke. If they ran inside the handler directly, they would execute during the harness tick, and the "Failed to operate serial port" message box raised by the failing /dev/ttyUSB99 try probably couldn't be dismissed. I'll move that comment into the helper so it now covers both uses. The `shown` local is assigned inside the handler, so it is set by the time Harness.Call returns. If the dialog never appears, the helper returns null. That case isn't expected here, but a null wizard would make the following checks fail loudly, which is acceptable.

The behaviour under test doesn't change. After a cancel while waking, no further sends should reach the device, which is checked by comparing Received(data) across the waits. A failed try on the plain-file port should leave "Failed to operate serial port" as the last message and main.sp closed. The File.WriteAllText and File.Delete around the second call stay where they are. Nothing outside this test needs to change.